On Mono, two supplier-list actions in the ERP forms break. The query filter that hides non-matching grid rows fails when it has to hide the row at the current binding position. Deleting selected suppliers takes them off the grid but leaves them in the underlying table, so they come back on the next save or reload. Both should behave as they do on .NET.

Today the query code calls SuspendBinding on myCurrencyManager before looping over gv1.Rows and setting Visible on each row. Per the existing comment, that is what lets the row at the currency manager's position be hidden. On .NET, SuspendBinding also moves the position to -1, so the current row no longer counts as current. Mono's SuspendBinding keeps the position, so making that row invisible still throws. The public API offers no way to park the position at -1: setting Position clamps it to a valid index. So I plan to read the private "listposition" field on CurrencyManager by reflection, save it, set it to -1 before the loop, and write it back just before ResumeBinding. The field is not public. If that name is missing, GetField probably returns null, so I still need to check whether this code also has to run on .NET. Restoring the saved value matters because ResumeBinding should start from the old position.

For delete, gv1.Rows.Remove on a bound grid under Mono drops only the grid row. Calling Delete on the row's DataBoundItem, cast to DataRowView, removes it from the table itself. Tests should pin down three things: a query that hides the current row runs without an exception, a later query brings hidden rows back, and deleted suppliers stay gone after a save or a reload. RiskTotalNumber should show the lower count.